The project does not build cleanly around the script contracts. Host files name a PSpectScriptInterfaces namespace that does not exist, and one file aliases ScriptInterfaces to it. Scripts must still be able to write ScriptInterfaces.IScriptHost and ScriptInterfaces.IScriptScript, and the host must compile.

Today ScriptInterfaces is a stateless class in the USBSpect namespace. Its only purpose is to nest IScriptHost and IScriptScript, and it has an empty public constructor. Meanwhile, the host's using lines (USBSpectrometer.3.cs and .8.cs) refer to a PSpectScriptInterfaces namespace, and another file aliases ScriptInterfaces to that namespace. The alias points at nothing, so the names fail to resolve.

I'll turn ScriptInterfaces into a namespace that holds the two interfaces directly. The qualified form ScriptInterfaces.IScriptHost then reads the same to scripts. I'll also drop the broken alias and add an empty PSpectScriptInterfaces namespace so those using lines still compile. I prefer this to rewriting every host using line. Anything that wrote USBSpect.ScriptInterfaces, or used the class as a type, will break, so I need to search for that. A test should compile the host and a sample script that implements ScriptInterfaces.IScriptScript, including its PSpectScript method.